When a XAML attribute contains "FullName=" and a '}' appears earlier in the value, as in "ResourceKey={x:Null}, FullName=Button}", or the value has no closing '}' at all, the writer fails instead of expanding the control name. Both forms should expand to the full type name, such as System.Windows.Controls.Button.

Right now the code finds "FullName=" and then takes the substring from just after it up to `replacedText.IndexOf("}")`. That search starts at the beginning of the string. If an earlier brace exists, for example the `}` closing `{x:Null}`, k falls before j. If there is no '}' at all, k is -1. In both cases `Substring(j, k - j)` gets a negative length and throws. So the name is only expanded when the first '}' in the whole value happens to come after "FullName=".

To fix it, I search for '}' starting at j, and if none is found I use the end of the string as k. The name then always runs from j to the next brace or to the end. The lookup in `standardControls` and the `Replace` call stay the same.

A test should write one attribute with a `{x:Null}` before FullName and one with no closing brace. It should assert that both come out as full System.Windows.Controls type names and that the other text is unchanged.